Source handling in Explorer has been reorganised: the source request and command types now live with the other source application code rather than in the forms area, and the update request names its identifier after the source. The agent's write tools for adding and updating sources no longer build against this. They should compile and behave exactly as before: same messages, same auth-mode refusal.

The write tool provider imports Selravo.Explorer.Application.Forms for the source requests, but it already imports Selravo.Explorer.Application.Sources, where those types now live. The old import is dead weight and should go. UpdateSourceSettings builds UpdateSourceRequest with a named argument Id. The update handler now reads request.SourceId, so the named argument has to become SourceId: id. The dispatch, the identity mapping r => r and the "Source '{id}' updated." message all stay as they are.

The add path's success lambda types its parameter as a bare Source. There is now a Selravo.Explorer.Source namespace tree for the plugins, such as Source.Historian and Source.Abstractions. Inside Selravo.Explorer, the simple name Source probably resolves to that namespace rather than the entity, which is why the new handlers write nameof(Shared.Source). I will qualify it the same way, as Shared.Source, instead of adding a using alias. That keeps it consistent with the neighbouring code. The created message text does not change.

A test should add a source through the tool and assert the exact created message with name and id. It should also update one and confirm the rename and details reach the orchestrator under the right id. Finally, it should check that a refused auth mode still returns the refusal rather than dispatching.